The edit-profile form has two problems. When it is redrawn, for example after going Back from another view, it does not reliably get the normal page background. And uploading a new photo resets the show-photo choice to the saved profile value, discarding a change the user just made in the form.

The render method sets `_over` to null and clears `_host.Children` and `_host.RowDefinitions`. It never sets `_host.Background`, so the form keeps whatever background the previous view left on the shared host. The fix is to assign `SettingsKit.B("SXPageBrush")` at the same point where the host is reset. That way every entry into the form, including a return via Back, starts from the page brush. It does not depend on each other view restoring the background itself.

The photo upload passes `_me?.PhotoShown ?? true` to `PutPhotoAsync`. That is the last value loaded from the server, not the form's current toggle. If the user switches the photo to hidden and then uploads, the upload sends "shown" and silently overrides their choice. I'll pass `_shown` instead. That field probably holds the form's live state, but I need to confirm it starts from `_me?.PhotoShown ?? true`, so an unknown setting still counts as shown. The comment above the call should then describe the form's current choice. A test should hide the photo, upload, and check that false is sent. A second test should check the background after returning from an overlay.